Hub events for an alarm device reach HomeSeer without the value its strobe, siren and both states use, so those states never show. Separately, a "High" report for the multi-level setting comes through as 0, the same value as the fallback. Both should map to their proper device values.

Today the "alarm" branch of the event handler only sets propKey to "Alarm" and leaves intValue as it was, so a strobe, siren or both report doesn't get the value the device's pairs expect. I'll map strobe to 100, siren to 200 and both to 255, which match the sounding states' pair values. "off" stays with the later mapping, which probably needs a look to confirm it still lands on its pair. A lookup table is an option, but the surrounding branches use inline if/else, so I'll keep that style.

In the Low/Medium/High/Start Calibration block, "High" sets intValue to 0, the same value as the else fallback. That makes High look like any unrecognised value. Low is 1 and Medium is 2, so High should be 3. Tests should check that each alarm state gives its value, and that High now differs from the fallback.